Several public methods on ClickableMapScript (GetConflg, GetParsent, Getsliderpos) take a parameter called `asd`, and Getsliderpos builds its result in a local called `teop`. These names say nothing about what the values are, so anyone reading or calling these methods has to trace the code to learn that they are a flag array, a percentage and a slider index. I want the names to describe their meaning so the code is easier to maintain. Behaviour must not change in any way.

Right now GetConflg stores an int array into `conflg` and calls ResetConfTexture, GetParsent stores an int into `parnum`, and Getsliderpos takes an int from 1 to 4 and returns a Vector2 built from entries 24, 27 and 30 of `colpos` and `prj_sizey`. Any other value gives back (0,0). All three call their single parameter `asd`, and Getsliderpos calls its result `teop`. Neither name tells the reader anything. The fix is to rename them to match what they hold: `flags`, `percent`, `slider`, and `sliderpos` for the local.

I am keeping this a pure rename and changing nothing else. The method names, including the misspelled GetConflg and GetParsent, stay as they are. Callers probably reach these methods by name, so renaming the methods would spread the change into other code. Parameter names only matter to a caller that uses C# named arguments. I still need to search the project for any call that passes `asd:` explicitly, because that call would stop compiling.

In Getsliderpos, branches 2 and 3 subtract `colpos[24].height`, not the height of their own entry. That may or may not be intended. It changes behaviour, so I am leaving it alone here and noting it for a separate look.

Nothing else should need to change. The main check is that the project still compiles. Beyond that, a test would call Getsliderpos with 1 through 4 and with a value outside that range, and confirm the returned vectors are the same as before.